The printer-driver connector in the acPrinter assembly currently inherits from the shared printer class in ac.NGLibrary and overrides its property lookup and name-listing methods. Two implementations of the same lookup are hard to keep consistent. The connector should stand alone, and the shared class's property behaviour should no longer be replaceable by subclasses.

Right now GetProperty, GetPropertyNames and GetPropertyNames_RW in ac.NGLibrary are virtual. The only override I know of is DriverConnector, which derives from ACPrinter (probably this class). DriverConnector is being cut loose: it will hold its own Driver, its own PropertyAttribute enum and its own lookup methods. Once it is cut loose, nothing needs these three methods to be overridable. Leaving them virtual only invites another subclass to drift from the documented behaviour, such as a null name being logged and turned into "", or Busy/IsIdle/IsBusy being listed with no getter branch. So I am dropping the virtual modifier rather than sealing individual overrides.

Before I do this, I still need to search the solution for any other class that overrides these three methods. Such a class would stop compiling, and assemblies built against the old signatures need rebuilding. Callers that go through a base reference keep working and simply get the base results. A test should check that DriverConnector still answers GetProperty and both name lists without a base class. It should also check that the shared class still returns "" for a null or unknown name.